When trace data is exported with S-parameter traces, each such trace writes its real and imaginary parts as two separate columns, while the header declares only one column per trace. Every column after an S-parameter trace then sits under the wrong header, so the file is misread by anyone importing it. Each trace should take exactly one value column, as the header says.

In the row-building loop, each valid point goes through `BuildData`, which receives the file delimiter only so the `GraphTypeGroup.SParam` case can join the real and imaginary parts with it. That gives the trace two value columns, while the header and every other group use one. The cause is that delimiter inside the cell value. I could add a second header column for S-parameter traces instead. But that makes the column count depend on the trace type, so any reader has to know each trace's group first. Keeping one column per trace and writing the complex value as a single token, the way the polar and Smith groups do, keeps the layout fixed. With that, `BuildData` no longer needs the delimiter, so I drop the parameter and update the only call site.

The new value is the real part, a sign, the absolute value of the imaginary part, then "i". The sign test is `Imag > 0`, so an imaginary part of exactly zero gets a minus sign. I should check that the polar and Smith branches use the same form, so all groups read alike. A test should export a mix of S-parameter and other traces and assert that each row has as many fields as the header. It should also check an S-parameter cell with a negative imaginary part and one with a positive imaginary part.